After a scene change, newly loaded behaviours don't run Start until the next frame, so a player or test can click before the room is set up. Opening the title screen also runs a whole frame before anything is shown. Start should have run on a scene's behaviours before any input reaches that scene.

At the start of a session, the code resets the engine, loads "起始畫面" and then calls Frame(). That advances time by one step and runs due invokes and whatever else the frame does, just to get Start sent. Inside Frame, when Engine.SceneToLoad is set, the next scene is loaded at the end of the frame. Its behaviours stay unstarted until the following Frame begins. So after a transition there is a window where a click lands on objects whose Start has never run. The new Play.Enter helper, which calls LoadScene and then one Frame, would also return output without the new scene's Start output.

I'll move the loop that sends Start to every Live() behaviour not yet Started into its own helper. Frame still calls it first, because behaviours created during a frame need it. The session start calls it instead of Frame, and the scene-load branch calls it right after Load. Because of the Started flag, no behaviour gets Start twice. A test should enter a scene and check that its Start output appears in what Enter returns.